When the download of the clothes page fails even though the network is up, the page handler still tries to parse a result that is not there. Leaving with no connection also assumes there is a previous page to go back to. Users should see a clear "Download failed!" message instead, and the app should close cleanly when it cannot go back. Tests should cover both kinds of connection failure.

Today the page checks NetworkInterface.GetIsNetworkAvailable and, with no network, shows "No Connection!" and calls NavigationService.GoBack unconditionally. On the first page there is probably nothing to go back to, so I guard the call with CanGoBack and otherwise call Application.Current.Terminate. In _client_DownloadStringCompleted, e.Result is handed straight to LoadHtml. When the request errors or is cancelled, reading Result probably throws, so I return early after showing "Download failed!". I don't keep going with an empty document, because the later First() lookup would throw anyway.

The existing test only covers the unshare -n case, so I rename it ConnectionFailuresAreReported and add a second run. That run sets http_proxy to an unreachable local port, which leaves the network interface up while the request fails. The check uses StartsWith "Download failed!\nClothes\n" because the screen keeps going after the message. The test pins down that the app reports the failure and keeps showing the page instead of crashing.